The customer search window only matches names written in the exact letter case. Before, the database's collation made that search case-insensitive. The exchange rate in use should be the most recently saved one. Users need to find customers from part of a name typed in any case and price sales with the current rate, with tests guarding both.

The comment on the new test says the search should ignore case "as the SQL Server collation did". So the comparison in ctlClientes.BuscarClientes probably depends on the current database's default case rules and now misses "BEATRIZ" when "Beatriz" is stored. The fix I prefer normalises case in the query itself, so it no longer relies on collation. clsTipoCambio.returnTipoCambio probably reads a row without a reliable order, so after several calls to guardar it may not return the newest one. It should order by insertion, likely by ID, rather than by date, because two saves on the same day would tie. I still need to check both queries.

The search test saves a customer with a unique name from Unico. It searches with a fragment of that name taken from position 9 and uppercased, plus the surname "vaca" in lower case where "Vaca" is stored. It asserts Single() on the result, so the search must return exactly one row, the new ctlCli.GetID. That covers both partial and case-insensitive matching and also catches duplicates. The rate test saves 6.96 and then 7.05, and expects 7.05.